Checklists can trigger follow-ups, such as a chiller follow-up when a unit is too warm, or a hygiene retest, but the app never shows them. Staff should see these follow-up and retest checklists in Daily operations, counted as "Action required", so failed checks actually get redone.

Today the store's home screen lists Daily operations with 3 Available and 0 In progress, and the list screen shows "0 Action required" with Opening as the first section. Follow-up checklists that a finished checklist's results ask for are not produced and not listed, so the action-required count stays at zero. The engine has to recognise the follow-up result type (DynamicFollowUpQuestionare) in a workflow's results, in order. The Finished screen has to show a Follow-up entry saying a follow-up checklist will be created, and those checklists must show up in the store's lists.

Rather than adding a separate screen, I want the follow-ups to go into the existing Daily operations list as their own "Follow-ups" and "Retests" sections, placed ahead of Opening. They should count both as available and as action required. With the demo data that takes Daily operations to 5 Available and adds "2 Action required" to the home row, while Audits stays unchanged. The tests should pin the new counts on every screen that shows the home row, the section order with the Chiller follow-up and Hygiene retest entries, and the Follow-up line on the Finished screen. The expiry text of each entry is left loose in the match.